The delegate declarations in the MessageAuthBrowser1_0Library namespace, such as GetScreenEventHandler, use DevExt…EventArgs types that are not properly available to this library. The handlers' argument types should be usable from within MessageAuthBrowser1_0Library itself, without importing the ReceiveMessage1_0Library namespace.

Right now each handler file declares a delegate like GetScreenEventHandler(object sender, DevExtGetScreenEventArgs e) and carries a using for DRADEVIO.OpenAPISDK.ReceiveMessage1_0Library. The argument types are probably expected to come from that other library, or are simply missing, which couples this namespace to an unrelated one. I'll declare each argument class next to its delegate, in the same file and namespace, as a public class deriving from System.EventArgs. Then I'll drop the ReceiveMessage1_0Library import. The classes stay empty for now; payload members can come later once the event contracts are settled.

The same pattern applies to every handler: GetScreen, GetData, Authenticate, NotifyLogout, GetCounterTicket, SetDefaultApplication and the rest. Each must get a matching class with the same name the delegate already uses. I still need to check that ReceiveMessage1_0Library doesn't define same-named types. If it does, any file that imports both namespaces would hit ambiguous references. A compile of the library is the main test, along with checking that every delegate resolves its argument type within this namespace.